Crystal state is modelled twice: a nested puzzle enum on Cristal whose sleeping value is Inactivo, and a top-level EstadoCristal whose sleeping value is Dormido. The light seed and the level resolver still compare against the nested one. I want a single crystal state type used everywhere, with "sleeping" meaning Dormido, so that attraction, delivery and level completion all agree on which crystals still need light.

Right now SemillaDeLuz checks cristal.Estado against Cristal.EstadoPuzzle.Inactivo in two places. The first is the attraction loop, where only sleeping crystals pull the lit seed. The second is the delivery check, which calls constelacion.IntentarActivar when the seed is within radioEntrega. ResolutorNivel uses the same value to decide completion and to find the next indiceOrden. Meanwhile EstadoCristal { Dormido, Activo, Completado } lives beside Cristal. As Cristal.Estado moves to the single shared enum, the old nested value stops existing, so each of these comparisons has to use EstadoCristal.Dormido. I'll also move the enum out of the Cristal file so it stands on its own.

Only the name changes here; the meaning stays. Dormido covers exactly what Inactivo covered, and every check keeps its direction: skip anything not sleeping, and complete the level when nothing is sleeping. I'll update the summary and the comments so they say Dormido. A test should show that the seed is drawn only toward Dormido crystals and hands its light only to them. It should also show that the level completes once no crystal is Dormido. Other users of the old nested enum still need a look.